The chat app's service endpoints for sending chat messages and for login are hardcoded to fixed hosts. That means pointing a build at a different server, such as a staging or local one, requires editing source. Deployers want to be able to override these endpoints without touching code. When no override is given, the current addresses should keep working as the defaults.

At the moment, getAnswer builds a fixed url string for the chat-message endpoint and posts to it with a fresh HttpClient. The login handler in MainPage does the same with a fixed baseUrl and appends "/login.php" to it. To switch servers, someone has to edit and rebuild. I want each URL to be read from an environment variable, CHAT_SERVICE_URL for the chat call and LOGIN_SERVICE_URL for login. If the variable is unset, the code falls back with ?? to the current literal, so default behaviour stays the same. Note that the chat variable holds the full script URL, while the login variable is a base that "/login.php" is appended to. If it is set with a trailing slash, the resulting URL gets a double slash. An empty string is not null, so ?? would not fall back in that case, and the login call would post to the relative path "/login.php". I need to decide whether to accept that. A configuration file would be the heavier alternative, and the environment is enough for now.

While I'm in this file, I'm also changing the messages binding to target ListView.ItemsSourceProperty instead of ItemsView.ItemsSourceProperty. The control is probably a ListView, and I want the binding to name the property it actually uses. Tests should check that each call uses the default URL when its variable is unset and the override when it is set.